In ImportLocationFile, the CSV importer is kept in a variable named just `t`. Its later use when copying fields onto stored records is hard to follow. Please give it a descriptive name and tidy the import call, with no change in behaviour, so the method reads more clearly.

ImportLocationFile creates a CsvImport<LocationViewModel> and stores it in a local named `t`. It calls Import on it with a StreamReader over the upload's InputStream, collecting each record. Later it loops over `t.propertyNames.Keys` to copy only the columns present in the file onto the stored record, so missing fields keep their values. Because the same object is read in two places far apart, the single-letter name makes that second loop hard to understand. I'll rename it to `csvImport` and drop the redundant parentheses around the StreamReader argument.

This is a pure rename inside one method, and the local isn't used elsewhere. Only the declaration, the Import call and the propertyNames loop need updating, so behaviour stays the same. No new test is needed. Existing import tests, if any, should still pass, including the check that columns missing from the file leave stored fields alone.